The time-of-day extractor filter misbehaves in some states. If its interpret mode is Exclude and ExcludeAll is called, rows still pass when none should. With no time filter set, it should report plain inclusion. Moving the start past a given time should happen only when that time falls inside the range.

ExcludeAll switches _TimeMode to Personalized and sets _PStartTime to now with the end at midnight. The comment assumes this start-after-end range matches nothing. That only holds when the range is read as an include. If InterpretMode was left at Exclude, the empty range is probably inverted and everything matches. So ExcludeAll must also force InterpretMode to Include. I prefer that to reshaping the start and end times, which the rest of the filter builds on. Likewise, the getter that derives the mode from GetStartTime and GetEndTime should return FilterMode.Include straight away when _TimeMode is NoFilter, rather than comparing times that mean nothing there.

There is a second problem in the else branch that moves _PStartTime to one minute after Time. It tests start OR end, which is true for almost any time of day. It should require Time to be at or after the start AND at or before the end. A test should set InterpretMode to Exclude, call ExcludeAll, invalidate, and assert that no rows come back.